Requests through VenusService fail today because its embedded RSA key string still holds placeholder text instead of a real modulus and exponent. The service needs the actual key value so anything that loads or uses that key works against the Venus backend.

VenusService keeps a static readonly string, PrivateKey, in RSA XML form. Right now the Modulus and Exponent elements hold literal placeholder words rather than base64 data. Wherever the class loads this string into an RSA object, probably through something like FromXmlString, it will either throw on the invalid base64 or produce a key that cannot be used. So every call that depends on it fails at runtime, even though the rest of the service, such as _baseURL and _httpClinet, is set up normally.

The fix is to put the real key material into the same constant. I keep the field's name, modifiers and XML shape the same so existing callers need no change. The value has only Modulus and Exponent, so PrivateKey is an unclear name for it, but renaming it would touch other code and is outside this task. A test should check that the string loads into an RSA instance without an exception and that the loaded parameters have a non-empty modulus.